The customer club Windows service should build and log again. Every unqualified LogManager call should reach the Zennenex.Utility logger, and startup should register the service under the customer club application type. Without this, errors in the worker loop and unhandled exceptions are not recorded.

Today the service calls LogManager.Logger.SaveError in two places: in the worker loop's catch, which then calls Sleep(), and in a later catch block. Program calls LogManager.Logger.Configure and SaveError the same way. The simple name LogManager is probably ambiguous now, likely because a second LogManager is reachable through a using directive. Writing Utility.LogManager resolves it through the enclosing Zennenex namespace. I prefer that to a using alias because each call site states which logger it means. Startup also passes ApplicationType.CustomerClubService. I switch it to ApplicationType.CustomerClub, which the enum defines, so the config lookup uses the customer club type.

I qualify every call in this file and in Program, including the fallback SaveError inside the unhandled-exception handler. Anything else in the project that uses the bare name or CustomerClubService still needs a look. A test should confirm that the service starts, that Configure runs after the config type is set, and that an exception thrown in the loop is logged before Sleep runs.